Several test fixtures in the GameSystem test project each set up their own temporary resources folder and write JSON assets into it by hand. Many of them also write the same LogicCenterSettingObject asset that initialization needs, and some keep a private Write helper of their own. This duplication makes the tests noisy and easy to get subtly wrong; one fixture even uses a namespace-substitution trick. All of these tests should set up asset folders and write assets in one consistent way, with the test behaviour unchanged.

Today the unlock tests, the status, logic-core and effector fixtures, and the performer test each assign `Resources.Folder = Directory.CreateTempSubdirectory().FullName`. They then call `File.WriteAllText(Path.Combine(Resources.Folder, name + ".json"), ...)`, either inline or through a private `Write` helper. The logic-based ones also write the same LogicCenterSettingObject JSON, which `UtilityInitializer.Init` loads. The localization helper class `TestAssets` already has a private `Write` with the exact signature everyone copies, plus its own folder-creation line. So the natural home for this is `TestAssets`. I would make `Write` public and add a `NewFolder` and a `NewLogicFolder` that creates the folder and writes the logic setting asset. `WriteLanguagePacks` then calls `NewFolder` too. I prefer this to a shared base fixture because several of these are plain static test methods, not fixtures.

In the unlock tests, the file's own `Write(name, objectType, fields)` stays, because it builds the `$type` wrapper, but it delegates to `TestAssets.Write`. After that, `System.IO` and `UnityEngine` are no longer needed there. The effector fixture's `@` to namespace replacement goes away, so its JSON has to spell out the full `Utility.GameSystem.LogicFramework.` type names. Its logic setting comes from `NewLogicFolder`, which already writes the full name. I need to check that no other `@` is left in its strings. Each test still gets a fresh temp folder, so isolation between tests doesn't change.

No new test is needed. The existing suites should pass unchanged, and the assertion `Assert.NotNull(LogicCenter.Setting)` in the logic-core fixture confirms the shared logic asset still loads.